When a trend pen's value arrays are already full of real points, adding a filler point must not write past the end of the arrays. The arrays should grow, and the filler should repeat the last value, so trends that hit capacity keep plotting.

ScottPlotValue stores points in preallocated arrays sized from the static ValuesLength. AddRealPoint appends x/y pairs, and AddFakePoint appends a filler that should repeat the last real y. The risk is the boundary case where the real points have filled the arrays exactly and the filler is the write that crosses the end. I still need to check whether AddFakePoint uses the same growth path as AddRealPoint, or indexes the arrays directly. No production file changes here, so the job is to pin this behaviour with a regression test.

To hit the boundary cheaply, I set ValuesLength to 2, add two real points (1,10) and (2,20), then call AddFakePoint. The test asserts that yValues[2] equals 20. That proves the array grew and that the filler carries the previous y. Because ValuesLength is static and other tests depend on it, I save its value first and restore it in a finally block, so a failing assertion cannot leak the small size into other tests.